The Dokkalfar enemy still picks its sound effects from its own sound-ID list, while the other enemies are moving to one shared set of sound definitions. While some enemies use one list and some another, the old lists cannot be retired, and it is easy to pick the wrong ID. Dokkalfar should name every sound it plays through the same shared definitions as Valkyrie, Fafnir, Kujyata and CabRock. It must play exactly the same sounds at the same volume and pitch it uses today: the melee attack, the death break, and the three magic-cast cues.

Dokkalfar calls getL2Core().seManager.playSE in five places, and each passes gameObject plus an ID from SEManager.SE_ID. Those IDs are SE_ATTACK1_1 for the melee swing and SE_ENEMY_BROKE1 when it dies. SE_ATTACK3_2 is used three times in the magic sequence: once for the fire cast, once for the thunder cast, and once when the charged spark ball is launched after actCnt passes chargeCnt. The other enemies have been using their own sources too, such as L2SystemCore.SE_LIST, Constants.SE_*, SEData and L2SystemSE.CSE_index_enemys. They are being moved to L2SoundManager.DEFINE, and Dokkalfar is one of the remaining users of a separate list.

The fix is a like-for-like swap. I replace SEManager.SE_ID.X with L2SoundManager.DEFINE.X for the same three names, and leave the volume and pitch arguments as they are (0.8/1.5, 0.8/1.1, 1.0/1.1 twice, and 1.0/1.5). I could add an adapter that maps SE_ID onto the new definitions, but that would keep the old list alive, and the point of the work is to get rid of it. Keeping the identifiers under the same names also makes the change easy to check by eye.

Before I do this I need to check a few things in L2SoundManager.DEFINE. It must actually contain SE_ATTACK1_1, SE_ENEMY_BROKE1 and SE_ATTACK3_2, and each must point at the same clip as the old entry, because a same name with a different value would quietly play the wrong sound. Valkyrie and Fafnir pass DEFINE members without a cast, but Kujyata and CabRock cast them to int. I have to confirm which playSE overload Dokkalfar's uncast arguments will bind to. Nothing else in these paths changes: the animation calls, the efxObj setup, sparkBall, and dropping the launched-effect reference all stay as they are. Once every caller has moved over, other files probably still reference SEManager.SE_ID and need the same treatment before the old list can go.

A test should check three things. The melee attack, the death and each magic phase must each trigger exactly one playSE call, with the expected DEFINE entry and the unchanged volume and pitch. Both the fire and thunder branches must play SE_ATTACK3_2 at 1.0/1.1. The launch must play it at 1.0/1.5.